Several data-level tests (competitions list, top scorers, bet lists, live table chart, ESPN news) are being dropped, and what they checked must not be lost. The competition screen tests should cover it instead. They should confirm which requests the screen sends and that a top-scorer row shows its team and goals, not only the player name. A scorer with no nationality must still load, with an empty flag. The goals view should show scorers in the server's order both on first load and after switching back from another tab, so the screen stays predictable.

Today the competition screen test only waits for the "unavailable" label to hide and then walks the tabs. It never checks which request went out. The top-scorer screen test builds a row prefab with just a Label_PlayerName label and a Flag sprite, so it only compares player names and flag sprites. Every scorer in its reply has a nationality. The data tests that are going away covered the rest: the competition.php request with an empty tokenkey, the topscorer.php request with the URL-encoded league and event=league, team and goal fields, and an empty nationality on a short record. With those tests gone, the screen tests have to carry that coverage.

For the competition screen I add a Sent check on the competition.php query right after the "unavailable" label hides. For top scorers I drop the trailing nationality from Kim's record, matching the old data test. I build the row with the Make overload that takes label names, so Label_PlayerName, Label_TeamName and Label_Goals all exist on each cloned row. Then I assert the first row reads "Ayr" and "7" and check the topscorer.php query. Asserting the labels on the rendered row is better than reading the TopScorers object back: it proves the data reaches the UI, which is what the screen promises.

The missing nationality shows up in the flag column as an empty sprite name, so Kim renders as "Kim/" in every ordering. The average and minutes-per-goal orderings stay as they are. The goals ordering is the tricky one. The old expectation after OnGoalActivate sorted by goals descending (Lee, Kim, Ray), while the first load showed reply order (Ray, Lee, Kim). I want both to agree on the reply's order, since the server already ranks scorers. The test should say this with a short comment. SubCompetition_TopScorer's goal handler probably needs a look so it restores the original list instead of re-sorting.

This uses the same Make-with-labels form as the bet screen tests, so the helper probably needs to accept label names if it does not already. The test should pin down the exact request URL, the team and goals text on the first row, and the empty flag. It should also pin the selector pattern (100, 010, 001) and, above all, that returning to goals gives "Ray/gb Lee/es Kim/ 100", the same as the first load.